The journal view's designer code refers to NonFlickerSplitContainer by its bare name. Now that namespaces and using directives are being cleaned up across the widgets, that bare name may no longer resolve, so the form would not compile or open in the designer. It should resolve reliably again.

The designer file for this journal view creates splitContainer2 with new NonFlickerSplitContainer() and declares the field with the same bare type name. Neither is namespace-qualified, so both depend on whatever using directives or enclosing namespace happen to bring GalneVan.Tools into scope. Other files are losing unused usings as part of the same cleanup. If this partial class's companion file changes the same way, the bare name probably stops resolving, and both the build and the designer break. Designer-generated code normally fully qualifies types anyway, and dataGridView_MailItems already uses GalneVan.Tools.SysDataGridView.SysDataGridView.

I will fully qualify both places as GalneVan.Tools.NonFlickerSplitContainer and leave the using lists alone. This matches the designer's own style and survives regeneration. The type should be checked to confirm it really lives in GalneVan.Tools. A clean build, plus opening the form in the designer, is the check worth pinning down.